Nothing checks that the Doc Search toolbar button on the main window still opens the document search window. The window hosts a WPF view that stays blank under Mono. A regression there could go unnoticed, so the start tests should cover opening it.

The start tests already drive frmMain through its toolbar. They connect to the test database, open the main form with OpenMain, perform an action and close it with CloseMain. The quick search has a helper that sets tbeQuickSearch and waits for the cursor to return to default. Nothing in these tests presses tbbDocumentSearch. The search window hosts its view through a WPF host, and that path is fragile under Mono. I want a fact that fails if clicking the button throws or opens nothing.

I follow the existing pattern: connect, open the main form, PerformClick on the button, then pump messages with Application.DoEvents so the MDI child gets created. I assert that exactly one frmDocSearch is among MdiChildren. Assert.Single also catches a double open. The close sits in a Finally block so a failure doesn't leave the form open for later tests. I only check that the window exists. Under Mono the WPF content is blank, so checking its contents would fail there.